When a main-processor image is programmed into the inactive bank, the workflow does not move on to the bank swap once no block with data is left. It should switch to the swap-bank step after the last data block. Otherwise the newly written bank is probably never activated and the flash sequence does not finish as intended.

In the block-programming routine of the workflow, the branch that finds a block with data sends it and advances HexImageBuffer.Index by MemLimit.DEFAULT_BLOCK_BUF_BYTES. When no such block is found, nothing sets trxState. The later check of Index against Idx_end then runs without the workflow ever being told that programming is over and the bank swap is due.

I am adding an else to that same branch that sets trxState to TrxState.E_RX_CMD_SWAP_BANK. This ties the swap to the point where the data search comes up empty, not to the Index/Idx_end comparison. The Index > Idx_end check stays where it is, and I still need to look at how it interacts with the new state, since it runs right after.

The test uses the smallest image: one data byte at 0xFFF00000. It casts ProcWorkFlow to AbstractProcWorkFlow, sets AddressConstants to the board addresses, and calls FlashConnectedPanel. The first ProgramBlock call should leave the flow in E_RX_WAIT_FOR_ACK. The second call should end in Download, which is probably what the swap-bank path leads to. That sequence pins the transition.